The timesheet amount enums have grown inconsistent names. Component types carry redundant suffixes such as "Amounts" or "AmountComponent", and calculation units mix Amount, Value and Events for what is really one flat fixed sum. Names should be short, uniform and unambiguous so each component's meaning is clear.

The EU work-to-pay component reports its type as EuWorkToPayAmounts and hands the base class the Amount calculation unit, because amountToPay becomes the whole component value. Sibling components call the same idea by other names. Trip costs and the summaries use Value, and the fix-to-minimal component uses Events, even though each of them wraps a single constant. The root cause is enum naming, not behaviour. So I am renaming TimesheetAmountComponentType members to short forms (EuWorkToPay, EuWork, TripCosts, DutySummary and so on) and folding every flat-sum unit into Fixed. A per-file tweak would leave the spread of synonyms in place.

Renaming enum members is risky wherever their names or numeric values are persisted, serialized or compared. Any storage or mapping code probably needs a look to keep existing data readable. Every use of the old members across the project must move in the same pass, or the build breaks. Tests should check that each component reports the expected type and Fixed unit, and that its total is unchanged.